The pooled-item picker in the delivery minigame names its slot index `test` in both branches, the goods pool and the hurdle pool. The name looks like debugging scaffolding, and it hides that the value is the slot taken from the round-robin pool before the counter advances. Please give it a name that says what it is. This is a readability cleanup only. Which item is returned, how the index wraps, and which sprite names are picked must all stay exactly as they are today.

The method pulls from one of two pools. For goods, it copies `mGoodsIdx` into a local called `test` and then increments the counter. It wraps the counter once it reaches `mGoodsList.Count`, gives the chosen entry one of three sprite names by `Random.Range(0,100) % 3`, and returns that entry. The hurdle branch does the same with `mHurdleIdx` and `mHurdleList`. The only problem is the name `test`: the local is the slot being handed out, and the name reads like leftover experimentation. The comment above it already explains the round-robin reuse, so the variable should match that comment.

I'll rename it to `index` in both branches. That is the least surprising name, and each branch is its own block scope, so both can use the same name without clashing. I'm not reworking the duplicated switch or merging the two branches into a helper. That would be a bigger change, and this pass is only about clearer names. The same kind of cleanup is happening in nearby controllers, with renamed temporaries and dropped unused locals, so this keeps the project consistent.

The post-increment stays as it is, so the returned slot is still the value before the increment and the wrap check still runs on the advanced counter. Nothing outside the method can see the local, so no callers need changes. A test could seed the random generator and check that successive calls return pool entries in order, that both pools wrap back to the first entry, and that sprite names are assigned the same way as before.